The copy-a-row-into-a-result-type helper lives in the device field selector. It matches properties by name, takes an optional follow-up callback and an optional property list, and is used all over the infrastructure code. That mixes three jobs in one call and hides mistakes, because a property missing on the target is silently skipped. The helper is being retired, so the control-rights code (role listing, adding a control right, the controllable-device page) must keep returning the same data through a plain entity-to-derived-type copy.

Today `GetControlRole` turns each loaded `ControllerConf` into a `ControllerRole` with `To<ControllerRole>()`. `SaveRight` adds `conf.To<ControllerConf>()` on the "add" path, so a fresh copy is tracked rather than the caller's object. `ControlPage` maps each `PandaDevice` to `T` the same way before filling `Sensors`. `To` walks the source's properties and, for each, looks up a property of the same name on the target. It sets the value when it finds one and otherwise skips it quietly. Its optional callback and property list are being split out: the callback becomes a separate `With`, and the field-selection caller now builds its model inline. So `To` goes away, and every call here has to move.

The replacement is the `As<T>` extension on `object` next to the DbContext. It copies each writable property of the source type straight onto a new `T`. That only works when `T` derives from the source type, which is the pattern the other result types are being moved to (`Quota` from `DeviceIndicatorConfig`, `DeviceType` from `IotDeviceTypeConfig`). I prefer it to keeping a name-matching copy. The results here are all extensions of an entity, and a structural relationship fails loudly instead of dropping fields. None of these three call sites uses the callback or the property list, so a one-for-one swap is enough.

The risk is the inheritance assumption. `ControllerRole` probably derives from `ControllerConf`, and `DeviceControlInfo` from `PandaDevice`, but I still need to check both. If either does not, `SetValue` with a source-type property on the target throws at runtime. Copying `ControllerConf` to itself is trivially fine. A test should confirm that `GetControlRole` returns roles carrying every configuration field, that "add" inserts a row with the submitted values, and that `ControlPage` keeps device fields and still fills `Sensors`.